When the queue of audio files is rebuilt at startup, any project file that is not a .wav (an .mp3, for example) breaks the transcription-path step instead of being queued. Files of any audio extension should map to a matching .xml transcription. When queuing a file fails, its error message should be traced with the file name, not silently dropped.

Today the transcription path is built by cutting the audio file name at LastIndexOf(".wav") on a lower-cased copy and appending ".xml". If the name has no ".wav" in it, the index is -1 and Substring throws, so one non-wav file in a project breaks the loop that queues files. Using System.IO.Path.ChangeExtension avoids searching for a specific suffix. It replaces whatever extension is there, in any case. I'm not special-casing known extensions. The same cut-at-".wav" idiom is used for the .xml, .html and .mp3 names in other places, so I'm fixing those the same way. A name like "a.wav.bak" would now become "a.wav.xml" rather than "a.xml", which I think is acceptable.

The second gap is that Context.Current.QueueFile reports failure only through its ErrorMessage out parameter, and this caller ignores it. I'll trace a non-empty ErrorMessage through IxneVio.Utils.Trace under "InitQueueFiles", prefixed with CurrentAudioFile.NomFA and " : ", so a rejected file leaves a record. A test should put an .mp3 next to a .wav in an active project and check that the queue setup completes. It should also check that trace.log contains "p.mp3 : " followed by the refusal message.